The Xamarin.Forms code still uses the old `Fenvelia.Dorlaria` namespace root, but the product's namespaces are moving to `Fenvelia.Mikro`. `KasaSecimiCell` and the other views need to resolve against and declare the new root so the app compiles consistently after the rename.

`KasaSecimiCell` is a `ViewCell` in `Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim`. It imports `CariHesapHareket`, `Enumler`, `Kasalar` and `Parametreler` under the `Dorlaria` root. The shared projects are being renamed to `Fenvelia.Mikro`. Once that lands, those usings resolve to nothing and the cell no longer shares a namespace with siblings like `KasaSecimi`, `BankaSecimiCell` and `MenuSecimi`. The fix is a mechanical rename: swap the four usings and the namespace declaration to `Mikro` and leave the body alone.

I could add aliases or keep the old namespace, but that leaves two roots side by side. Partial classes are a specific risk here. The XAML-generated half of `KasaSecimiCell` probably carries an `x:Class` that names the old namespace, so the XAML needs checking too, or the two halves won't merge. Fully qualified references such as `Fenvelia.Dorlaria.Enumler.EnumUtility` elsewhere need the same sweep. A clean build is the real test, plus opening the kasa selection popup to confirm the cell still renders.